In the width-reference checks for the Dent2 path and the Extra2/SpaceExtra2 paths, the local variable holding the configured upper bound on the reference width is named `fWdMin`. It actually holds values such as `fDent2RefWidthMaxLimit`, `fExtra2RefWidthMaxLimit` and `fSpaceExtra2RefWidthMaxLimit`, and any reference that exceeds it is rejected. Because the name says "minimum" while the value is a maximum, readers misread the rejection condition and may tune the wrong parameter. The wanted result is a name that states this is a maximum limit, with behaviour left exactly as it is.

The rejection logic works today. In the Dent2 routine, `fWdMin` is set from `param.fDent2RefWidthMaxLimit`. Later, the unweighted reference sum is copied into `fWdMin2`, and the routine returns -1 when `fWdMin2 > fWdMin`. The nearby comment already says references above the configured maximum width are rejected. The Extra2 routine has the same pattern. There `fWdMin` defaults to 20f, is overwritten from `fExtra2RefWidthMaxLimit` or `fSpaceExtra2RefWidthMaxLimit` depending on the branch, and is compared the same way before the sum is scaled by `wgPost`. The only problem is the name. Calling a maximum `fWdMin` invites someone to "fix" the comparison or to look at the wrong setting.

I am renaming the variable to `fWdMaxLimit` in both routines, at the declaration, every assignment and the comparison. That keeps it tied to the parameter names it is loaded from. I am deliberately not touching `fWdMin2`. It holds the unweighted sum, which is a different quantity, and its role as "the reference before weighting" is at least arguable. Renaming it would widen the change without making the limit any clearer. I am also not reversing the comparison or changing the 20f default, because either would change results.

This is purely a rename, so behaviour should be identical. The main risk is missing one use and either shadowing or failing to compile. Since the two routines each declare their own local, I need to check that every reference in each scope is updated and that no other use of the old name remains in those methods. A regression check should confirm that a reference sum above the limit still returns -1 and one at or below it still continues, for the Dent2, Extra2 and SpaceExtra2 cases.